When a calibre-101 shot hits an enemy, the blood effect stays on screen and is never cleared. Blood from other calibres goes away on its own. Calibre-101 blood should hide on the same schedule so it does not pile up on targets.

In the EnemyObj branch of shootEffectsAt, calibre 101 gets blood from getNewEffect with the small prefab 1. When needToShow is true, that blood goes into activeBeffects. The drain probably empties activeBeffects only for calibre 10, while it empties activeBMedeffects for every calibre except 10. So calibre-101 blood lands in a queue that is never drained for its calibre, and it never hides. Calibre 10 should keep its current path. I could change the drain so it also handles the small queue for 101, but that shared logic also sets calibre-10 timing. The smaller fix is to enqueue calibre-101 blood in activeBMedeffects and keep prefab 1. I'll update the comment to explain why a small prefab sits in the medium queue.

I still need to check what happens when a drained effect goes back to a pool. If the pool is chosen by queue rather than by prefab, small blood could end up in the medium pool, and later medium hits would reuse it. The not-shown else branch also needs a look so that it stays consistent. The test should spawn EffectCtrl, wait one frame, and shoot calibre 101 at EnemyObj with a null parent. Because the medium pool is still empty, the blood is newly created. The test then asserts that EnemyObj is found, waits 0.3 seconds, and asserts that it is gone.